Packing a polygon with the maximum 32 points crashes with an index-out-of-range error, because a closing slot is written one past the end of the packed array. Polygons of that size should pack without throwing, and smaller polygons should keep their closing slot as they have it today.

The loop packs consecutive point pairs into `packedPolygon` as Vector4s and advances `index` with each pair. After the loop, it always writes one more closing slot at `index`. For an even count, that slot is a copy of slot 0. For an odd count, it pairs the last point with the first point's X and Y. The comment already says that with 32 points `index` reaches 16, one past the array end, so that unconditional write throws. Smaller counts leave room, which is why only the full-size case fails.

I'll make the closing write conditional on `index < packedPolygon.Length` and leave everything else alone. Growing the array would also stop the throw, but the array's size probably matches what the consumer of the packed data expects. That would widen the change beyond this method, so I'm not doing it. Since 32 is even, skipping the slot only drops a duplicate of slot 0. Whether the consumer still closes the polygon correctly without that slot at 32 points is worth a look. A test should pack exactly 32 points without throwing. It should also check that an odd count such as 31 and a small even count still get their closing slot in the correct form.